When a player's town center is destroyed, the match can be revived by watching an ad, but nothing verifies that this flow works end to end. We want coverage that confirms a finished ad brings the town center back, gameplay resumes, and time is unpaused.

The test class already drives matches through TestGame, with StartMatch, Run and Screen, and looks up entities with Find. The revive path seems to have no test, so a regression could leave players on a frozen or empty map after paying with an ad. I'll start a "FixedDays" match, destroy the town center by calling TakeDamage(5000, null) on its HealthComponent, and queue an ad completion with Advertisement.FinishNextAds(1) so the ad stub reports success. Then I'll click ReviveGameButton and wait 1.5 seconds. Driving the real button is better than calling a revive method directly, because it exercises the UI wiring as well.

The assertions pin three outcomes. buildingTownCenter exists again. GameplayManager.HasGameStarted() is true. Time.timeScale is back to 1, which catches a revive that restores the building but leaves the game paused. No other code should need to change. I still need to check that 5000 damage is enough to destroy the town center.